Several field getters on the nested types of PlayFabClientInstanceAPI cast a value that is already an nint back to nint before comparing it with zero, as in `(nint)num == 0`. The cast changes nothing and makes readers wonder whether a conversion is happening. The same redundant casts run through related wrapper code. I want these null checks written plainly, with the same behaviour as today. A zero field still returns null, and any other value still returns a new wrapper over the native object.

Each affected getter reads a pointer-sized value out of the native object at the field offset into a local declared as nint. It then returns null when that value is zero, and otherwise constructs a wrapper such as LinkFacebookAccountRequest, PlayFabClientInstanceAPI, Dictionary<string, string> or Object around it. The check is spelled `(nint)num == 0`. Since num is already nint, the cast is an identity conversion. It has no effect on the comparison and only adds noise.

I'm removing the cast from the comparison in the request, __4__this, extraHeaders and customData getters, so each reads `num == 0`. I considered switching these to the `num != 0 ? new X(num) : null` form that sibling code probably uses. I'm keeping the existing ternary shape instead, so the change stays a pure cleanup and doesn't reorder branches. The same kind of redundant cast, `(IntPtr)num` or `(IntPtr)value` applied to something already of that type, needs the same treatment in the related wrappers. That includes the value-box calls for the async builder and awaiter fields, which should change alongside this.

There is no edge case to worry about, because nint and IntPtr are the same type here. A zero pointer still maps to null. A non-zero pointer still gets a fresh wrapper, so two reads still give distinct wrappers over the same native object, and the setters are untouched. A test should pin down that a zeroed field returns null and a populated one returns a wrapper whose Pointer equals the stored address. It would be the same test before and after.